The logger has two failures. Logger.WriteLogIntoFile fails when given a bare file name with no directory part. LogMessages.LogMessage can lose or garble entries when several threads log to the same file at once. Both should work, and tests should cover both cases.

In WriteLogIntoFile, Path.GetDirectoryName returns an empty string for a bare name like "bare.txt". The code then checks Directory.Exists on it and calls Directory.CreateDirectory(""), which throws. I will skip the create step when the directory is empty. A bare name then resolves against the current directory. LogMessages.WriteLog opens a StreamWriter in append mode with no synchronisation, so parallel callers probably collide on the file and either throw or drop lines. Logger already serialises its writes with a lock, so I will add one static lock object to LogMessages and wrap the StreamWriter block in it. Since the lock is static, it covers the whole process. It does not coordinate with other processes, which is acceptable here.

The existing test will get two more checks. The first changes the current directory to the temp dir, writes "bare entry" to "bare.txt", and restores the directory in a finally block. The second runs Parallel.For over 40 LogMessage calls. LogMessage appends a date to the file name, so the test finds the single app_*.txt file and asserts that exactly 40 lines start with "Message: entry ".